After the raster management dialog (GestioneRasterFileUI) is closed, it stays subscribed to the shared LayerManager's change notifications. Every later layer change still tries to rebuild its list view. A closed dialog should stop following the layers and should not be kept alive by the LayerManager.

The constructor subscribes Istance_onDataChanged to LayerManager.Istance.onDataChanged so the list view is rebuilt whenever the shared manager changes. Nothing ever unsubscribes it. LayerManager is a singleton, so its delegate list holds a reference to every dialog instance ever opened. After the dialog is closed, each layer change still calls into a form that is gone. That rebuilds a dead list view, probably on disposed controls, and keeps the form from being collected.

The fix is to unsubscribe when the form closes. I'll do this in a FormClosed handler wired up in InitializeComponent next to Load. Closing is the point where the comment's promise ends, and it also covers the dialog being closed by code. Removing a newly built delegate works because delegate equality compares target and method, so it removes the one that was added. I'll update the constructor comment to say the view follows changes until the form is closed.

A test should remove a layer through the dialog, close it, and then check that the invocation list of LayerManager.Istance's onDataChanged has no delegate whose target is a GestioneRasterFileUI.